The UI test suite has two problems. The status test checks the collector's clock by matching the label against the current hour plus one, formatted as "yyyy-MM-dd HH". A run that crosses an hour boundary fails even though the program is correct. Also, each test class carries its own copy of the same routine for opening and showing a form, so any change to how forms are opened must be made twice. I want the clock check to tolerate such timing, one shared way to open forms, and the same test behaviour otherwise.

Right now the FormWeWy test class and the FormKonfig test class each define a private shared Otworz. Both do the same thing: create the form, call Show, pump messages with Application.DoEvents, and return it. The only difference is the form type. Each class also imports its form's namespace just so that unqualified name resolves. The shared helper module already holds Kontrolka, Klik and the other common routines, so the natural fix is to put one generic Otworz(Of T As {Form, New}) there. That module seems to be where test infrastructure is meant to live, and the New constraint lets it construct any parameterless form. I could have added a base test class instead, but the suite already relies on module functions. A base class would bring in a second style for no gain.

With the local helpers gone, every call site becomes Otworz(Of FormWeWy)() or Otworz(Of FormKonfig)(). That covers the plain Using blocks and the combined Using K As New Kolektor(...), Okno = ... blocks. Naming the type at the call also makes each test state which window it drives. Once I drop the Imports lines, anything that leaned on them needs attention. In the configuration tests, New Szyfrowanie() becomes New EtDruk_Konfig.Szyfrowanie(), which matches how the full-memory and missing-database test in the WeWy class already writes it. I also need to check that FormWeWy and FormKonfig still resolve without those imports. Probably the test project's project-level imports or references handle this, but I should confirm it compiles.

The real flakiness is in the status test. The collector is started with a clock offset of 3600 seconds. The test then asserts that the system-date label starts with Now.AddHours(1) formatted to the hour. The label is filled while ButStatus is handled, and Now is read later, when the assertion runs. If the wall clock ticks from, say, 13:59:59 to 14:00:00 in between, the hour prefixes differ and the test fails for no product reason. Instead I will parse the label with Date.Parse and assert it lies in range between Now.AddMinutes(59) and Now.AddHours(1). The upper bound works because the label was produced before the assertion's Now, so it cannot be later than one hour ahead. The lower bound gives a minute of slack for execution time and any seconds truncation in the displayed text.

One edge case is parsing itself. Date.Parse depends on the current culture, and the label text format comes from the form, not from the test. I expect an ISO-like layout, since the database date label shows "2026-12-10 12:00:00", and that parses fine. Still, if the system-date label uses a different pattern, this needs a look. Another is the order of evaluation: the arguments are evaluated left to right, so the label is parsed before either bound calls Now, which keeps the upper bound valid.

While I am in the helper module, Uruchom assigns the started process to a local and returns it on the next line. I will return the Process.Start result directly. The System.Reflection import in that module looks unused, so it goes, assuming nothing else there depends on it. I will also reword the Przygotuj summary to say it sets the working folder rather than clears it, which matches what the routine appears to do.

For verification, all existing assertions in both classes should pass unchanged. The only behavioural difference is the clock check, which must still reject a collector that is not about an hour ahead while passing across an hour rollover. Running the status test close to a full hour would confirm the fix.